The phone-number validators are confusing to read. Both ValidateLandline and ValidateMobile keep their pattern in a local named emailRegex, even though neither has anything to do with email. This is part of a wider cleanup of misleading names and redundant code. The validators should name their patterns for what they check, and their matching behaviour must not change.

Right now ValidateLandline and ValidateMobile each store their pattern in a local called emailRegex and build a System.Text.RegularExpressions.Regex from it. The name was probably carried over from an email validator. A reader who scans the method will likely think it checks email addresses, which is wrong. The landline pattern is long and hard to follow, so a clear name matters more there. I'll rename the local to landlineRegex in ValidateLandline and to mobileRegex in ValidateMobile. The pattern strings and the IsMatch call stay exactly as they are.

I thought about hoisting the patterns into static readonly Regex fields. That would be a real change to how and when the objects are built, though. This pass is only about names and readability, like the other cleanups around it: fixing the misspelled _OriginaCustomInstructionText and dropping casts that do nothing. Each local is scoped to its own method, so nothing else refers to these names and no callers need to change. A test should lock in current behaviour so the rename is shown to be harmless. For mobile, a ten-digit number starting with 04 should pass and anything else should fail. For landline, the empty string is accepted by the ^[0-9]{0}$ branch, and a bracketed area code such as (02) followed by eight digits should also pass.